Weighted selection of skill chains in SkillTypeCell is skewed. The first chain gets one roll more than its weight and the last chain gets one fewer. Each chain should be picked with probability exactly proportional to its ChainWeight, so that designers' weights mean what they say.

The code sums ChainWeight over _validSkillChains into totValue and draws tempRandomValue from UnityEngine.Random.Range(0, totValue), which yields 0 to totValue-1. It then subtracts each weight in turn and stops at the first chain where the remainder is <= 0. Because the test is inclusive, a roll of exactly the first weight minus its weight lands on zero and picks the first chain. With weights 3 and 5, rolls 0..3 pick the first chain and only 4..7 pick the second. The first chain gets weight+1 slots and the last chain gets weight-1.

Switching the comparison to a strict < 0 gives each chain exactly its weight's worth of rolls, 0..2 and 3..7 in that example. I prefer this over shifting the Range bounds to 1..totValue, because it keeps the usual zero-based idiom. Every roll still resolves to some chain, since the remainder after subtracting the full total is always negative. The explanatory comment needs updating to match. A zero-weight chain now can never be picked, which is correct.

A test should pin a fixed roll to its expected chain at each boundary, for example roll 2 and roll 3 with weights 3 and 5.